Game-side classes that depend on Unity, such as LeagueManager and GfxWheelBehaviour, currently sit in the DORNEMEX namespace next to core types like the ids and singletons. That coupling makes the core types hard to build and unit test on their own. We want those game classes out of the core namespace so the core can be exercised by plain unit tests. Every call site must still compile and behave exactly as it does today.

This creator builds the track-project car shell and wheels. In MakeCarShell and MakeCarWheel, it reads the chassis id from the league that is current at call time, through DORNEMEX.Types.InterfaceSingleton<DORNEMEX.LeagueManager, ILeagueManager>. The wheel path also declares its local as DORNEMEX.GfxWheelBehaviour. Those fully qualified names only resolve while LeagueManager and GfxWheelBehaviour live in DORNEMEX. Once the game classes leave that namespace, this file stops compiling. The same is probably true of other references such as DrivingAidManager, DrivingAidHelper, LapCounter and DORNEMEXHeatRecords.

The smallest fix is to drop the DORNEMEX. prefix and use the bare names, matching call sites elsewhere that already write InterfaceSingleton<LeagueManager, ILeagueManager>. I'd rather do that than add aliases or global:: qualifiers, because the bare form is already the prevailing style. InterfaceSingleton itself stays qualified as DORNEMEX.Types, since it remains a core type. Behaviour doesn't change: the shell and wheels are still keyed off whichever league is active when each is made, not off car_idx. I still need to check that no same-named type is left behind in DORNEMEX, since that would make the bare names ambiguous or bind to the wrong class. Nothing here is testable beyond compiling. The new unit tests should instead pin the core behaviour: ids comparing and hashing by value, LeagueId surviving the JSON serializer, and a singleton being the instance from construction until Destroy.